The robot test only checks that a judge message broadcast to all players reaches a connected player. It should also check that judge messages sent to a team and to a single client are delivered, so regressions in those GM commands get caught.

Right now the test sends "-sendmsgtoall hello" through ui.Gm. It waits for the next JudgeMessage on the player connection and checks that the decoded, NUL-trimmed text equals "hello". That covers only one of the judge message paths. The team and client variants are untested. I want to issue "-sendmsgtoteam 1 team" and "-sendmsgtoclient 1 one" too. Going by the comment, the player belongs to red, which is team 1, and is red's client 1 (id 41). That mapping should be double-checked against how the robot logs in.

With three messages in flight, taking the first JudgeMessage and asserting on it would be fragile. I'm not sure the ordering holds, and stray messages could arrive in between. So instead I use WaitFor with a predicate for each expected text, decoding with UTF8 and trimming '\0'. That probably assumes WaitFor skips packets that don't match rather than failing on them, which I should confirm. The test must show that each of the three texts actually arrives. A wrong team or client id should make the test fail instead of silently passing.